When a re-import removes the previously imported documents for a type and time range and then adds new ones, the total count can stay the same. In that case the grouped view (Skupiny) keeps its old groups and shows stale data. After a removal of imported items, the groups should rebuild so they match Items.

GroupUpdate rebuilds Skupiny only when Items.Count differs from countLast, the count recorded at the last rebuild. The removal loop drops every item whose SYS_EXPORT equals bbDataIVLNG.strExporter, whose TYP matches, and whose CAS_OD/CAS_DO fall inside the range. A re-import typically removes N such items and then adds N fresh ones. The count is unchanged, so GroupUpdate sees nothing to do and the groups keep references to the removed documents.

I could compare contents or hash the items, but the cheapest fix is to invalidate the cached count. When the loop removes an item, I set countLast to -1. Items.Count can never be negative, so the next GroupUpdate is forced to rebuild no matter what gets added afterwards. If nothing matches, countLast is left alone and no extra rebuild happens. A direct edit to Items that keeps the count still goes unnoticed, and I'll note that in the summary comment. A test should remove N imported items, add N others, and check that Skupiny reflects the new items.